Several model classes expose lazy-loaded parent navigation properties, such as CustomerCustomerFK and IndustryClassificationIndustryClassificationFK. When the foreign key holds a positive value but the referenced row is missing, reading the property throws an exception. That breaks any view or serializer that touches the property. A missing parent should simply show up as null, just as it already does when the key is below 1.

Each of these getters checks the foreign key first. For most of them, a key below 1 (or, for the nullable CustomerFK on one model, no value) returns null. Otherwise the getter runs DTO.Customer_X, DTO.IndustryClassification_X or a sibling lookup with an EntryID filter. It takes element [0] of the result and stores it in the backing field. When the lookup comes back empty, perhaps because the parent was deleted or the key is stale, the [0] index throws instead of producing null. I want every one of these to use FirstOrDefault(). That keeps the one-line shape the properties already have, and it reuses the null meaning callers already handle for the key-below-1 case. Wrapping the index in a count check or a try/catch would work too, but it adds noise across many near-identical generated-looking properties. FirstOrDefault needs System.Linq, so each file gets that using.

The same pattern appears in many models, including ones under #if REPEAT, so I am changing all of them together. Some files carry comments saying the [0] index throws on an empty result, and those comments will probably need rewording. One side effect: a null result is not stored in a way the ?? or == null check skips, so every read of the property repeats the lookup. Tests should cover three cases. A positive key with no matching row returns null. A matching row is returned and cached. A key below 1 still returns null.